The result-handling UI code still carries using directives for namespaces it no longer needs. These include the old result database DAO, DTO and EntityFramework layers, localization, data handling, forest DTOs, investment and treatment programs, information items, statistic handling and services. The file should import only what it actually uses. That keeps its dependencies honest while the result database access is being reworked around the entity model.

This UI file in the ResultHandling.UI namespace imports a long set of namespaces: ResultDb.Dao.Interfaces, ResultDb.Dto, ResultDb.EntityFramework, Localization, DataHandling, ForestDtos, InvestmentProgram.Interface, InformationItems, StatisticHandling, Services and TreatmentProgram. Result access now goes through a ResultDb class in DomainLayer.ResultHandling, and other files in the same area are dropping these references. The form's body probably no longer refers to any type from those namespaces, so the directives are dead weight. They also tie the UI to the old DAO layer that is being phased out. I keep System.Drawing, Linq, Reflection and Windows.Forms, plus HeurekaForms, CommonForestModels, Forest, OptimizationHandling, SimulationHandling, Settings and Properties, which the code still appears to need.

The risk is an extension method or a type that one of these namespaces was quietly supplying. Localization is the likeliest, since it may provide string helpers. I still need to check each remaining reference before removing it, rather than trusting the IDE's unused-import hint. The build is the real test: the project must compile with no new errors. The UI should also behave the same when it opens a simulation or optimization result.